The expense log only has a test for viewing by employee. Viewing by project, with a project code typed in and refreshed, has no coverage. In that view each row should show the employee where the project normally sits. This needs a test so it doesn't regress quietly.

The existing expense log test drives the page through the browser helper. It covers the employee view: the red row for an unapproved item, the column order of date, project, expense type, quantity, amount, description, total and approved, and paging with ClickLink("2"). Nothing exercises the cmbViewBy switch to "Project". In that mode the middle column should hold the employee code rather than the project, and the grid is probably populated by a different query path that could break unnoticed. I'll extend the same test rather than write a new one, because the seeded E6 data is already there.

The test switches cmbViewBy with a postback on that control. It then sets txtEmpProj to E6P2 and posts with lnkRefresh as the event target. I assume the field is shared between employee and project input, which I still need to confirm. It should assert two things: ten rows come back, which probably means a full page, and one cell run for 6/1/2026 reads E6EMP then E6MEA. That pins both the filtering and the swapped column.